In the document defaults dialog, the default lightning protector button shows the protector's part number, but clicking it does nothing. Users have no way to choose from there whether new sites get the default lightning protector. I want clicking that button to let the user turn lightning protection for new sites on or off. Cancelling should leave the current choice alone, and pressing OK on the dialog should store the choice in the document like the other defaults. Without this, the only influence on lightning protection is the outdoor application setting, and that is too indirect.

Right now the form loads the document's DefaultLightningProtector into m_lightning and puts its part number on the m_defLP button. That button is given resources, a name and visual styles, but no Click handler, so it is dead. The document already has a LightningProtection flag. The OK path applies settings through SetBoolAction objects run by m_docRef.PerformAction, for example the outdoor checkbox through SetOutdoorApplication. Nothing in this form reads or writes LightningProtection, so the user cannot change it here.

I'll keep a pending m_lpEnabled field, seeded from m_docRef.LightningProtection when the form loads, and wire m_defLP.Click to a handler. The handler opens LPSelectorDlg primed with the pending value and copies back its LPEnabled only when the dialog returns OK, so cancelling keeps the current choice. I don't want the sub-dialog to write to the document directly. Deferring the change to the main OK keeps it consistent with the other settings: it goes through PerformAction like they do, so it is probably undoable, and cancelling the whole form discards it.

Ordering needs care. Changing the outdoor setting also sets lightning protection to match, so I apply the lightning protection action before the outdoor action. When outdoor changes in the same OK, the outdoor-driven value ends up as the final state. I build the action with a lambda setter rather than a named method, because I don't know of a matching setter on the document and it still needs a look.

Tests should cover several cases. Clicking the button opens the selector with the stored value. Cancelling the selector leaves the document untouched after OK. Choosing a value with outdoor unchanged writes it to LightningProtection. Toggling outdoor in the same session ends with the outdoor-matched value. Cancelling the whole form changes nothing. Undo behaviour should be checked if PerformAction records actions.